When a player points a ticket at a place and holds none of that ticket, the place's enter button still carries whatever action it was given before. It can spend an earlier ticket or change scene. Without a matching item, the button should do nothing.

Today, after a raycast hits a ticket, the code reads the ticket number `tI` from `TicketCtrl`. It clears and rewires `myPlaces[placeObjName].enterButton.onClick` only when `ps.amountOfItems[tI] > 0`. If the player has none of that item, the listeners from the last successful setup stay attached. Pressing enter then spends an item and changes scene based on stale state. The old comment even states this, but it is not the behaviour we want.

The fix is to call `RemoveAllListeners` before the item check rather than inside it, so every hit starts from an empty button. Adding listeners still happens only when the player holds the item, spend first and then scene change, in the order they are added. I should check whether anything else adds listeners to `enterButton`, since clearing unconditionally would drop those. A test should cover two cases: a place first set up with a ticket the player owns, then hit with a ticket at zero, should invoke nothing; the owned case should still spend and load.